The parameter-lookup helpers and the MO relationship fields still carry opaque names like `_f3870_` and `_f526_`. Every call site reads as noise, which makes valve and sensor classification code hard to follow or change safely. These members should get descriptive names, with no change in behaviour.

In the directional-valve setup, the springL and springR flags are read through `comp._f3406_._f3870_`. Per its doc comment, that method returns a bool parameter's value, and it returns false when the parameter is missing or isn't a bool. At the end of the try block, `_f394c_._f526_` is set to "directional-valve" after every earlier step has succeeded. The names tell the reader nothing. So I'm giving the parameter helpers names that say what they do, such as GetBoolValue, FindParameter and GetRealValue. On MORelationship, `_f526_` becomes mo_class, and the has_kb_relationships and is_super_class flags get names too. A pure rename keeps the logic identical, including the rule that the type tag is written last.

Because these are public members, every reference has to move together. That covers the classification properties comparing mo_class, MoGateMapping, switch-spec key lookup, the use_F_const check, and the test helper that builds MORelationship with an object initializer. Other callers probably exist too, and a full build should catch them. Existing tests should pass unchanged. A valve with springL set should still report it, and the class tag should still read "directional-valve".